When this window opens, controls bound to its own properties, such as the ARB load mode list, its selected index and the auto-connect option, can show empty or default values instead of the saved settings. Also, when a second tip appears soon after a first, it is cleared on the first tip's schedule rather than after its own full delay. Both should behave correctly.

The constructor sets this.DataContext = this right away, then fills ARBLoadMode, ARBLoadModeIndex, the ARB file path and AutoConnect. These properties probably raise no change notice, so the bindings read them once, while they are still unset, and never refresh. I could add change notification to every property, but moving the DataContext assignment below the last assignment, after AutoConnect is read from settings, fixes it with far less churn. AutoConnect forwards to the panel view model, which is assigned earlier as _panelVM, so it is ready by then. Any property set later, outside the constructor, still won't reach the view. That needs a look. The UTG900 view has the same problem and now binds on Loaded for similar reasons.

ShowTips sets _timerTips.Enabled = true. On a timer that is already running, this does not restart the countdown, so a tip shown partway through is cleared when the earlier tip's 4000 ms run out. Calling Stop and then Start resets the countdown. A test should show two tips close together and check that the second stays visible for the full interval after it appears. It should also check that the combo box shows the saved mode on open.